Dispatchers like TickDispatcherV2 do not say whether they are enabled, which API they belong to, which market protocol generation they serve, or which parser decodes their responses. Without that, dispatchers cannot be registered, chosen or switched off uniformly by the surrounding infrastructure. Each dispatcher should carry this information.

TickDispatcherV2 implements ITickMarketRequestDispatcher, but the class does not say whether it is enabled, which API it belongs to, whether it is a V2 or V4 market dispatcher, or which parser turns its responses into data. The interface probably now requires these members, so every dispatcher has to supply them. That includes the tick, trend and candle ones, for both V2 and V4, and the V2 call-auction one. I will give TickDispatcherV2 IsEnable defaulting to true, OwenerUId set to ApiGuids.IntradayTick, Name set to DispatcherDefine.MarketV2, and ParserOperation defaulting to a new TickV2Parser. The odd spelling OwenerUId is the name the contract expects, so I keep it.

I am using settable auto-properties with initializers rather than hard-coded getters. That keeps the class's own values as defaults while still letting configuration override them. TickDispatcherV2Base and TickV4Dispatcher get the same members, but their owner id has no default. Each concrete subclass or registration presumably sets it, and that still needs a check. A test should pin the default Name, owner id and parser type for this class.